Several XML doc comments on the interpreter state record and the replay entry points refer to names that are outdated or wrong. Examples are an invocation-outcome value, a task-completed event name and activity members for output, plus the "History_Events"/"WorkflowInstance" wording. The docs should describe the events that actually drive replay, so that readers and cref resolution stay accurate.

The comments on InterpreterState still describe an older model. LoopAwaitingIterationRecord says the runtime synthesizes InvocationOutcome.IterationCompleted, but the field LoopIteration, further down the record, is documented in terms of LoopIterationEvent. That event is what the runtime has to record. CompletedTaskIds points at TaskCompletedEvent, and the human-task completion event is probably HumanTaskCompletedEvent, so I retarget that cref. OutputJson claims it holds the output of WorkflowActivity.Done or Return. As I understand the fold, it actually carries the latest completed step's serialized output and becomes the workflow output once WorkflowCompletedEvent applies. I still need to check that against the replay code before I commit to the wording.

This is documentation only, with no behavioural change. The risk is crefs that fail to resolve. I need to confirm that LoopIterationEvent, HumanTaskCompletedEvent and WorkflowCompletedEvent exist under those names, and that the build turns unresolved crefs into warnings. In WorkflowInterpreter, Replay and TryReplay describe the history parameter with the "History_Events"/"WorkflowInstance" jargon, so I rewrite that in plain English for consistency. No test is needed beyond a clean doc build.